The exterior review window currently opens with the "I have reviewed N print part(s)" confirmation already ticked whenever there are parts to review. The user can reach export without ever confirming the review, which defeats the purpose of the checkbox. The confirmation should start unticked, so export waits for an explicit acknowledgement. With zero parts, export should stay unavailable as it is now.

Right now `accept.IsChecked` is set to `partCount > 0`. When there are parts, the initial `Refresh()` sees a checked box and can enable `save` immediately, so the window has "Continue to export" ready before the user has looked at anything. The fix is to start `accept` at false for every part count. `IsEnabled` stays gated on `partCount > 0`, so the zero-part case still cannot be confirmed. I am not changing how the save button is built: it already starts with `IsEnabled = false`, and `Refresh()` decides its real state.

The other change is to the `Unchecked` handler. It currently forces `save.IsEnabled = false` directly, which duplicates gating logic that `Checked` already hands to `Refresh()`. Routing both events through `Refresh()` keeps one place deciding whether export is allowed. This matters because `Refresh` probably weighs other state too, such as busy status. I still need to confirm that `Refresh` actually reads `accept.IsChecked` when it decides `save.IsEnabled`, or unchecking would no longer disable export.

A test should pin down four things:
- with parts present, the window opens with the box unchecked and save disabled;
- checking the box enables save;
- unchecking it disables save again;
- with zero parts, the box stays unchecked and disabled, and save stays off.